The publish/edit controller trusts too much of what the browser sends. One member can save changes over another member's listing. They can also delete another member's pictures by posting a picture id and info id, or upload pictures under someone else's user key taken from a form field. Opening the edit or view page with an unknown id crashes instead of returning a not-found page. The shared per-user picture list is read and changed from concurrent requests with no coordination. Each action should act only for the signed-in member and on that member's own data.

Today the edit action loads the listing with FirstOrDefault and reads pinfo.ItemDeitalID straight away, so an unknown id throws a null reference. The other action that loads a listing by id passes a possible null into View. Both should return HttpNotFound when nothing matches. Save only checks ModelState.IsValid, so any signed-in member who posts a form with someone else's InformationID gets that listing overwritten. I want Save to load the stored record through comm.getInfoById and continue only when it exists and its PublishID equals the current member's ProviderUserKey. A request that fails this check should drop into the existing failure branch. The edit test expects that branch to land on ReleaseErroy, which I still need to confirm.

UpLoad has no [Authorize], and it files the new picture name under Request.Form["userId"]. Whoever posts that value decides whose pending list grows, and those names are later written into the picture XML when the owner saves. I want the key to come from Membership.GetUser(), with [Authorize] on the action so there is always a user. The form field then simply stops mattering. The other controller with the same UpLoad gets the same treatment so the two stay consistent.

DeletePic currently deletes the thumbnail and big files for whatever id is posted, then asks DeleteimgDataById to strip the name from the listing. Nothing ties the picture to the caller. The rule I want is that a member may delete a picture only if one of two things holds. Either it sits in the PictureShow XML of a listing they own, matched as the whole element "<filename>name</filename>", or it is in their own pending entry in PicNameDictionary. If infoid names a listing owned by someone else, return an empty result at once. If infoid matches nothing, because the listing is still being created, fall back to the dictionary check alone. The dictionary value is a comma-terminated list, so I prefix it with a comma and search for ",name,". That matches whole entries only, never a name that happens to be a suffix or prefix of another. The other controller has no listing to consult there, so it uses only the dictionary check.

PicNameDictionary is shared across requests. Every use but the Remove is a check-then-act sequence: ContainsKey, then index, then either read, or concatenate or Replace and write back. Swapping to ConcurrentDictionary would not make those sequences atomic without rewriting them. Wrapping each existing if-statement (and the Remove) in lock (PicNameDictionary) keeps the code shape and closes the races. Because the lock wraps only the following if statement, including its else, every access site needs its own lock, not only the obvious ones. While in SavePicFormat, I also wrap the white SolidBrush in a using block so it is disposed.

Two things still need a look. One is that getInfoById accepts both the InformationID from the model and the raw infoid string. The other is what it returns for an empty infoid.

Tests should pin the behaviour from the outside. A second member uploading with the owner's userId must not add pictures to the owner's listing, so the details page shows exactly the kept picture and nothing else. A stranger deleting the owner's picture must leave the big file on disk, both with and without an infoid. A stranger's Save must end on the error page. The owner's own delete, upload and save flow must keep working.